The ad wrapper manager exposes banner controls (show, hide, next, disable) and a rewarded-ad show call as simple fire-and-forget pass-throughs. These should be replaced with versions that handle these calls properly, so callers get consistent, managed behavior for banners and incentivized ads instead of bare forwarding.

Right now AdWrapperManager has one-line wrappers that look up the adapter with get_adapter<IBanner>() or get_adapter<IIncentivized>() and forward show, hide, next, disable or show(placement_alias) through a null-conditional call. If no adapter is registered, the call silently does nothing, and the caller gets no result or callback. enable_banner already does more than this: it checks the adapter and returns a bool. The rewarded show in particular probably needs a way to learn whether the reward was granted, which a void pass-through cannot provide.

I will take out these bare wrappers and put the fuller implementations elsewhere in this class, or in related files, instead of adding features piece by piece to each one-liner. The cache_interstitial, show_interstitial and cache_incentivized forwarders stay as they are. Every call site of show_banner, hide_banner, next_banner, disable_banner and show_incentivized has to be updated. Tests should check how these calls behave when no adapter is present and check that the incentivized result reaches the caller.